Timeline's property for its change log schema is called TimelineKey, which reads like a key or identifier even though it holds a ChangeLogSchema. Rename it so the name says it is the schema, and update every caller so the code builds and reads clearly.

Timeline carries an Id (the change log's key) and a ChangeLogSchema that its entities are written and keyed by. That schema is exposed as TimelineKey, and the constructor parameter uses the same name. Callers read awkwardly because of it. The migration startup service logs timeline.TimelineKey.Name and passes timeline.TimelineKey into BuildChanges next to a schema name. The migrator builds a SqlChangeLog with timeline.TimelineKey alongside a separate viewTimelineKey. Beside a real key, the name suggests an identifier when the value is a schema object.

I'm renaming the property and the constructor parameter to Schema and fixing the doc comment to match. The type stays ChangeLogSchema, so no behaviour changes: the log line still prints the schema's name, and BuildChanges and SqlChangeLog get the same object as before. The callers I know of are the two BuildChanges calls and the log line in MigrationStartupService, plus the SqlChangeLog construction in the migrator. Any other reference to TimelineKey still needs a search so the build does not break. Because this is a plain rename, the compiler is the main check. Existing migration tests should pass without changes.